Requesting a locale's font can throw a missing-key exception instead of returning the font, probably when the font asset is already loaded and its load completes at once. GetFont should always return the font's future for that locale, however quickly the load finishes.

Today GetFont adds the future from assetService.Load to futureFonts. It then registers a WithValue callback that removes the locale's entry, and finally reads futureFonts[locale] to return it. If WithValue runs its callback right away for a future that already holds a value, which is probably true when the asset is cached, the entry is gone before that final read. The indexer then throws. The cache-and-drop design itself is fine; only the final read of the dictionary is fragile.

I'll look up the entry once with TryGetValue and keep the future in a local variable. I return that variable instead of reading the dictionary again. This also removes the separate ContainsKey and indexer lookups. The callback still removes the entry, so later requests start a fresh load, as the comment says. A test should use an asset service whose Load returns an already-completed future. It should check that GetFont returns that future without throwing, and that a second call starts a new load.